The ocean soundscape has two problems. When the scene first loads, the below-water music plays even though the hook is above water. Every dive and surfacing also leaves a stopped ambience instance and a stopped music instance behind, so they pile up over a fishing session. The scene should start with the above-water music. At any time only the current ambience and music pair should stay alive. When the ocean sound object is destroyed, its sounds should fade out and be freed, so nothing keeps playing or lingering after it is gone.

In Start, OceanAmbientSound creates the above-water ambience but builds MusicEvent from musicBelow. So the opening music is wrong until the first dive swaps it. That part is a plain wrong-reference bug, and the fix is to use musicAbove. The bigger issue is lifetime. playUnderwater and the matching surfacing method call stop with ALLOWFADEOUT on the old ambientEventInstance and MusicEvent and then overwrite the fields with new instances. Nothing ever releases the old ones, so each swap leaks two instances. Also, nothing handles the component going away, so its last pair keeps playing after the object is destroyed.

I want to call release right after stop on each outgoing instance. FMOD lets a released instance finish its fadeout and then frees it, so release does not cut the fade short. That is why I prefer it to keeping the old handles around and releasing them later. For teardown I'll add OnDestroy, which stops with fadeout and releases both fields. The same gap probably exists in FishingSoundManger, where the previous reeling instance is stopped but not freed, so it gets the same release there. Its doc comment should then mention the release too.

A test should pin down three things. At startup exactly the above-water music and above-water ambience are playing. After a dive and a surfacing, only two instances exist, not a growing count. After the OceanAmbientSound component is destroyed and a frame passes, nothing is playing and the instance count is zero. The existing swap assertions for firing and retract should keep passing unchanged.